The left column of the 11×11 map is treated as an inner tile, while the other three edges count as border and hover. The left edge should behave like the others, so the map border looks uniform, and the tests should hold the generator to that.

The map tests currently define a border tile as x == 10, y == 0 or y == 10. They leave out x == 0, so the left column is checked as if it were inner ground. The hover test goes further and uses Tile(0, 5) as its example of an inner tile whose y position must not change. Together these tests lock in the lopsided border. Once the map code treats column 0 as border, the tests have to agree with it. Otherwise they would fail, or keep asserting the old behaviour.

The fix has two parts. I add x == 0 to the border condition so all four edges are checked the same way. I also move the "inner" sample to Tile(1, 5), which is truly interior and sits next to the left edge. Border tile (10, 5) stays as the hovering example. Corner tiles already meet at least one clause, so they are not affected. The special case for the last path tile turning into row y == 10 comes before the border check and stays as it is. After the 0.25 s wait, the tests should show (10, 5) moving and (1, 5) still.